In FHeap, the names around the dead-body scoring read wrong. The list that tracks which bodies have already been scored is called _objectsToHit, but nothing in it is ever hit. It only holds dead enemy heroes or bots that have already added to Score while they stay in the trigger. The local called isEnemy holds a PlayerCharacteristics component, not a boolean. Rename both so a reader can follow the scoring rules without puzzling over them. Behaviour must stay exactly the same.

Right now TriggerStayAction fetches the collider's PlayerCharacteristics into isEnemy. It then checks that the unit is on the other side, that it is not a creep or is a bot, and that its Controller reports IsDie. If the object is not yet in _objectsToHit, it adds it, bumps Score by 1 and calls UpdateBonus. TriggerExitAction removes the object again, so a body that leaves and re-enters counts again, which the existing comment already says. The logic is fine. The names are the problem: "objectsToHit" suggests attack targets, and "isEnemy" suggests a bool when it holds a component, and the enemy test only comes after it.

I'm renaming the field to _countedBodies and the local to unitCharacteristics, and I'm not touching any conditions. I considered splitting the enemy check into its own bool, but that would change structure in a pure rename. The field is private, so probably nothing outside this class refers to it, though I'll do a quick search to confirm. Every use inside TriggerStayAction and TriggerExitAction has to be renamed together. A test, if one exists, should still show a dead enemy hero counted once per stay, counted again after exit and re-entry, and allied units or non-bot creeps never counted.